The ESC/POS printer logic and a few neighbouring services carry small pieces of redundant code. There are fully qualified `System.` names where the namespace is already in scope, a cast on a byte literal that already fits in a byte, and a `Select` that maps each element to itself. This noise makes the receipt-printing code harder to read and review. Tidy it up without changing any printed output, time conversion or modifier listing.

In `EscPosPrinterBusinessLogic` the code calls `System.TimeZoneInfo.FindSystemTimeZoneById("Romance Standard Time")`, while the next statement already uses the bare `TimeZoneInfo.ConvertTimeFromUtc`. The prefix only adds inconsistency. The total-price line appends `new byte[] { (byte)0xd5 }`, but 0xd5 is a constant in byte range, so the cast does nothing. In the modifier loop, `modifierGroup.Value.Select(modifierName => modifierName).ToList()` is an identity projection, and `ToList()` alone gives the same list in the same order. I'm choosing plain removal over restructuring, such as iterating `modifierGroup.Value` directly, so the shape of the loop stays unchanged and the edit stays purely cosmetic.

The same cleanup belongs in the neighbouring code. The export service builds empty lists and then overwrites them, the grouping service computes a hash set it never uses, there is an `&& true` on `jobReady`, there are `System.Environment.NewLine` references, and there is a redundant `IReadOnlyCollection` cast in `SetOrders`. Edge cases to keep in mind: a null timestamp still becomes `DateTime.MinValue` treated as UTC, and the zone lookup still depends on the host's time zone data. A test should pin down that the byte sequence sent for a sample order is identical before and after. That covers the formatted date string, the 0xd5 euro byte after the total, and the modifier names in their original order under each group label.